In the CW macro control, every call that unpacks a stored macro string with `CwMacroSettings.ParseMacro` stores its first part in a local variable called `Color`. That part is really the macro's label: it goes into the comma-separated list of button captions, and it is also what F1 through F8 pass along to the button-click handler to look up the right macro. A reader following the code is led to think colours are involved, which makes the keyboard and button paths harder to follow. The wanted outcome is code whose names say what the values are. Behaviour must not change.

Today the control reads macros in three places. One method builds a comma-joined string from the first part of MacroF1 through MacroF8. Another finds the first macro whose text starts with a given name and returns its Value. The key handler handles F1..F8 by suppressing the key press, parsing the matching macro, and calling ButtonsControlMacros_CheckButtonClicked with a two-item string array: the first parsed part and true.ToString(). In every one of these the first out parameter goes into a local named Color.

The name is wrong, and the existing comment in the F1 branch says so itself. It notes that the array mimics a button click so the function keys go through the same label lookup as the buttons. So the first part of a parsed macro is a label. The joined string in the first method is most likely the set of button captions, though I still need to check how its caller uses it. Nothing about it looks like a colour. I am not changing ParseMacro's signature here, so I should check how its own parameter is named. If it also says colour, that is a separate cleanup in another file and not part of this one.

I am going with a plain rename of the local to Label at every call site in this file. Other options suggest themselves: fold the eight near-identical blocks into a loop over an array of macros, or switch to discards for the unused Value. Both would change the shape of the code more than the task calls for and make the review harder. The task is about meaning, so the smallest honest fix is the rename, with Value left as it is. The same kind of tidy-up is happening elsewhere in the codebase. Names like foo, itemInSameRow, and an inverted connectSuccess flag are being replaced with names that match what the values hold. That sits well with keeping this one purely about naming.

There are a few scoping details to respect. In the first method, Label is declared once by the out on the F1 call and then reused through the F8 call, so only the first call gets `out string`. In the lookup method and in each F-key branch, every block is its own scope and declares its own Label and Value. Renaming inside those blocks cannot clash with anything outside them, as long as nothing else in those scopes is already called Label. I need to check that there is no field or property named Label on the control that a local would now shadow. That includes anything inherited from a WinForms base class, where Label is also a type name. A local named Label is legal even though a type has that name, but I should confirm the compiler and any analyzers are happy with it. The F6 branch has an odd leading space before its tab on the parse line. I will keep the whitespace as it is and only touch the identifier.

Nothing outside this file has to change, because locals are not part of any public surface. The comment in the F1 branch already talks about labels, so it now agrees with the code and can stay.

A test should show that behaviour is unchanged. The caption string should still list the eight first parts separated by commas, with no trailing comma. The name lookup should still return the Value of the first macro whose text starts with the name, or null if none does. Pressing F1 through F8 should still call the click handler with the label and "True", exactly as a button click does.